This file no longer compiles against the updated GARSALIA fitting library, because CircleExtraction is now a static class rather than a namespace. Its imports, and those of other UI.BusinessLogic files, need to match the new shape so the project builds again.

Right now the file has a plain namespace import, GARSALIA.Fitting.Geometry.CircleExtraction. It also has a local alias that maps Property to UI.BusinessLogic.Mapping.Property. The fitting library has probably reshaped CircleExtraction into a static class, so the plain import no longer resolves. The members this file uses would then have to be brought in another way. I switch to a using static directive so the nested members resolve without qualifying every use. That matches what the command file with the same import needs, and what the settings file needs for CircleFit.

The Property alias probably existed to settle a clash with another Property type. Its removal in a sibling bindable suggests the clash is gone or that only the mapping attribute remains visible here, but I still need to check that [Property] attributes in this file bind to the intended type, probably the one in UI.BusinessLogic.Mapping, which is still imported, and with the expected argument names. A compile of the project is the main check. A check on one bindable's attribute metadata would pin it down.